Under Mono, tests that wait for a form or dialog and then act on it touch that form from a thread that is not its own. A dialog owned by the run thread then gets handled from the wrong thread, and its message loop can break. The test helper should act on each form on the form's own thread, the way a user's action would.

WhenOpen starts a timer. On each tick it looks for the first open form that p_Match accepts. Once it finds one, it disposes the timer and calls p_Act(form) right there on whatever thread the timer ticks on. The catch is that the form may belong to another thread. A modal dialog raised by the run thread, for example, runs its own loop on that thread. Under Mono, a control touched from another thread starts and stops its timers on the calling thread, and that breaks that thread's message loop. The product code is being changed to marshal progress, rich-text and run-state updates onto the control's thread for this same reason.

My fix is to check form.InvokeRequired and, when it is true, run p_Act through form.Invoke. Otherwise I call it directly as before. I don't reuse TestItem.OnControlThread here because its doc is written for calls from the run thread and its bool return is no use to this code. Invoke is synchronous, so the tick waits until the action has run. A test should open a dialog on a non-UI thread and check that the action runs on that dialog's own thread.